In the two-player 2D match, the paddles lag a physics step behind the fingers that drag them. Touches should move each paddle within the same fixed step, so that swipes such as serves hit the ball where the finger actually is.

The 2D match scene builds in this order: camera, court, both paddles ("player1" and "player2"), the ball, and only then the MultitouchDispatcher together with the match controller and UI scripts. The paddles read the finger positions the dispatcher gathers. Because the dispatcher is created after them, it probably runs after them within each fixed step. A paddle then acts on the previous step's touches and trails a fast swipe by one step, which matters when a quick swipe through the serve area has to strike the ball.

I will create the dispatcher before the paddles and leave a comment saying why, so nobody moves it back. I prefer that to setting an explicit script execution order or making the paddles poll input themselves, because both of those are heavier. This relies on creation order deciding update order in our setup, which I still need to confirm. The dispatcher variable stays in use later unchanged. A test should drive a serve through real touch swipes and check where the ball lands, whether the serve is called a fault, and how the score and serving side change afterwards.